When an X10 key triggers a message component that has a ring tone set, the ring tone and the spoken message should play back to back. Today this depends on Windows' ACM MP3 codec being available, which is not true everywhere. Joining and converting MP3s must not depend on it.

In clsAudioTools, the mixing routine opens both MP3s with `New Mp3FileReader(path)`, reads their decoded PCM and writes it into one output. `ConvertMp3ToWav` uses the same constructor and then wraps the PCM in a `WaveFileWriter`. That constructor picks NAudio's default frame decompressor, which I believe goes through Windows' ACM. Where that codec is missing or behaves differently, decoding probably fails. The ring tone plus message is then never produced, and any error only ends up in the exception list. The fix is to pass a frame-decompressor factory to each reader, `Function(f) New Msacm32.Mp3FrameDecompressor(f)`, and leave the reading and writing logic as it is. The WAV header is still built from `Mp3WaveFormat`'s sample rate and channels at 16 bits, so the decompressor must yield 16-bit PCM with that layout. `reader.Length` must also still count decoded bytes.

The same constructor calls appear in modAudioTools, and those need the same change. A test should press the X10 "TV" key on a sheet whose message component has `Gong.mp3` as its ring tone. It should then assert that `audioRingAndMessage902.mp3` is what plays, and that its length is within 0.2 s of the gong's length plus the message's length.